When a level has already been played in one colour style, switching styles with the COLORES setting and playing it again still draws the floor from the earlier style. Each style should draw its own floor texture so a change of colours really shows in the board.

CrearTextura builds the level's terrain texture, and it also caches that texture as a PNG in persistentDataPath. The PNG is named only after the level file. If the PNG exists, it is loaded instead of being redrawn. After a style change the cached image from the first style is found and reused. The texture lookup probably already resolves Suelo3 for the new style, but that code never runs.

I could drop the cache or delete it whenever COLORES changes. Keying the file name by style is simpler and keeps one cache per style. So I'll append texturas["Libre"] to the name, which probably differs per style. The test plays "Basico" once with the default style to create a cache. Then it sets COLORES to 2 and plays again. It checks the pixel under the snake's head at (8,10) against Suelo3's first pixel, flipping y because the image is stored bottom-up.